The banking-annuities (EURIBOR-style) rates table has no Serbian header text for its one-, three- and six-month rate columns. The other grid columns already get localized headers. These three need readable headers too: "1 mesec", "3 meseca", "6 meseci".

The shared view helper keeps a static dictionary that maps property names to Serbian column captions: PaidPrincipal, Debt, MaturityDate, CreditAtPeriodEnd and so on. Grids probably look up their headers there by property name. BankingAnnuitiesRateViewModel exposes OneMonthRate, ThreeMonthsRate and SixMonthsRate, and none of them has an entry. Those columns probably fall back to the raw property names.

The smallest fix is three more dictionary entries keyed by those exact property names. I also keep the column name in the key, because the new rates test addresses cells as "OneMonthRate" and the others, so the names must stay stable. A separate caption mechanism would be more work for no gain. Other files change alongside this one: the view model moves Id after Delete and makes the rates non-nullable decimals. A test should open the EURIBOR tab, edit and save a row, and check that it reappears.